When a resync runs, the cost bearer import wipes the company's imported cost bearers before it fetches from the API. If the request fails or returns an empty list, the company ends up with none. A resync should replace the existing cost bearers only when the API actually returns some. Otherwise it should leave them untouched.

Right now `Run` calls `_service.DeleteAll(_config.CompanyId)` first whenever `_config.Resync` is set. Only after that does it block on `_client.List<CostBearerResponse>(...).Result`. A failed request surfaces as an AggregateException and stops the run. An empty list returns `NoChanges()`. In both cases the delete has already happened, so the company's imported cost bearers are gone and nothing replaces them. The fix is to move the resync delete after the fetch and after the empty-list check. That way it only runs once we have a non-empty list to import. I'd rather do this than wrap everything in a try/catch or keep a backup, because the order alone gives the guarantee.

The same delete-first pattern sits in the accounts, articles, currencies, prices, projects, profit centres and suppliers imports. Each needs the same reordering, with its comment rewritten to match. Tests should cover three cases with Resync on. A throwing client must not call `DeleteAll`. An empty list must return NoChanges without calling `DeleteAll`. A non-empty list must call `DeleteAll` once, before the items are imported.